The waiting view breaks when it shows the player's own train. Each frame it looks up an AI manager on that train and flags it as watched, but the player's train has no AI manager, so this fails. The dependant-train list also keeps entries from earlier walks. The waiting view should work whether it shows the player's train or an AI train, and the list should hold only the current chain.

While Game.RenderTrainCam is active, the update unconditionally calls currentTarget.GetComponent<AITrainManager>() and sets soundActive on it. When currentTarget is the player's own gameObject there is probably no AITrainManager on it. The null dereference throws inside the surrounding try, so the mouse-click raycast after it never runs while the view shows the player. I'll skip the soundActive write when currentTarget is gameObject. AI trains still get flagged. The new AITrainManager keeps soundActive true while the view stays open only once it has been set, so the flag still has to be set for AI targets. Checking for the component instead would also work, but comparing with gameObject states the actual case.

Elsewhere, dependantTrainsList is appended to each time the dependant chain is walked and is never cleared, so entries pile up across calls. I'll clear it before adding the first dependant train. A test should open the waiting view on the player's train and check that clicks still register. It should also walk the chain twice and check the list holds each train only once.